The step navigation buttons on the add-requested-players page show no text. Users see blank buttons and cannot tell which one moves back a step and which moves forward. They should read "Previous" and "Next". The file also has leftover `using` directives that don't resolve, and these should be removed.

Right now the page's code builds the previous and next buttons as bare `new Button()` instances. Only `Command` and `IsVisible` are bound, to `GoToPreviousStepCommand`/`ShowPreviousButton` and `GoToNextStepCommand`/`ShowNextButton`. Nothing sets `Text`, so both buttons render empty. I'll set `Text` in the object initializer as "Previous" and "Next". Binding the text to a view-model property would be an option, but the labels are fixed and the view model probably has nothing for them, so literals are simpler. The visibility and command bindings stay as they are.

The `CALMEDOR.Constants` and `CALMEDOR.Popups` imports look unused here, and those namespaces may not exist anymore. Other pages in this cleanup are dropping similar stale usings, so I'll remove these two as well. After that I still need to confirm the file compiles. A test should check that each button's `Text` is correct and that the existing bindings still hide and show the buttons.